Three test classes each carry their own copy of the "start a new game in scenario 1 as faction 0 on tile 3 3" steps, and the copies have already drifted apart (different waits, one checks the player faction, others do not). I want a single shared way to start that game, so every test begins from the same checked state and a timing fix lands in one place.

Today MapTests has a private NewGame that calls ToFactionWindow, then presses the map-select button, clicks tile 3 3 and presses ゲーム開始Button, and returns GG_Data.MainSlg_Ref. ModelTests has its own NewGame that types the whole sequence from Begin, ending the intro with "wait 6". Turn has a public NewGame(bool begin = true) that does the same with "wait 4", can skip Begin when Title is already open, and asserts that GG_Data.ﾌﾟﾚｲﾔｰ勢力I is 0. That third version is the most complete, so I move it into Play, which every test file already imports with using static, and delete the other copies. TurnTests and TurnRuleTests then call NewGame() and NewGame(false) directly, and ModelTests picks up the shared one with no further edits.

MapTests is the awkward one. Its helper returns the MainSlg, which the tests use. Keeping it under the name NewGame would shadow the imported one and could not call it without qualifying it. So I rename it NewGameMap and have it call the shared NewGame and return GG_Data.MainSlg_Ref. The Map tests then also gain the faction-0 assert. ModelTests moves from "wait 6" to "wait 4", which its tests need to tolerate. I still need to check whether ToFactionWindow has other callers or is now dead.